The amplifier I/O module's file-open and instruction-parsing code has fallen out of step with the rest of the project. When a file is opened, the priorities-refresh notification does not reliably reach its subscribers. Arm-if and arm-if-not instructions are not recognised as constraints, so their Equals/NotEquals conditions are lost. The scan for the next non-zero state offset can return the wrong offset and never reaches the last entry. This code should build against the current enums and events, and decoded configurations should keep their constraints and offsets.

After the inputs collection is refreshed on file open, the code null-checks and invokes something called `bn`. The event that listeners actually subscribe to is `RefreshPrioritiesEvent`, and `bn` is unclear: it is probably a stray leftover that either does not resolve or is not that event. I will check and invoke `RefreshPrioritiesEvent` directly. The `Alrano.CanCom.Exception` using also looks unused, so I will drop it. Other files are already moving to the newer enum members, such as `ArmSingleBytePattern`, `FlashPatternTellarelId.None` and `PatternPhase.Phase0`/`Phase180`. That suggests `InputLess`/`InputGreater` are probably no longer the right instruction types here.

`IsConstraintCommand` should recognise `ArmIf` and `ArmIfNot`. The constraint builder should map them to `EqualityOperator.Equals` and `NotEquals`, with `None` as the fallback instead of `InputIsSet`. I am keeping the nested ternary rather than rewriting it as a switch, so the mapping stays easy to compare with the predicate. Only those two types reach the builder anyway. The `InputIsSet` fallback was unreachable, and `None` says that more plainly.

The offset scan runs while `tempOff` is zero and `index2 < stateOffsets.Count - 1`. Right now it reads `stateOffsets[index2]` and then increments. So the first pass re-reads the entry that probably just produced the zero, the last element is never examined, and `index2` ends up one past the entry actually used. Incrementing first and then reading fixes all three, and the `Count - 1` bound keeps `index2 + 1` in range. A test should cover several cases: a zero offset followed by a non-zero one; the only non-zero value sitting in the last slot; all zeros, which hits the `Constants.ZERO` branch; and whether code after the loop expects `index2` to point at the chosen entry, which I still need to check. Further tests should confirm that ArmIf/ArmIfNot produce Equals/NotEquals constraints and that opening a file fires the refresh event.